The backup composition wires up two separate FileService instances, one for RestoreDao and one for BackupBiz. That means the restore-point store and the backup logic don't share the same file-access object. Have both use a single instance so file handling is consistent in one place.

Right now the constructor builds `RestoreDao` with `new FileService()` inline, and then passes another `new FileService()` into `BackupBiz`. The two collaborators that both touch files around restore points end up with independent service objects. Whether `FileService` keeps any state is something I still need to check. Even if it keeps none, having two instances is redundant. It also makes it harder to swap in a single substitute when testing or configuring this wiring.

The fix is to create one `fileService` local and pass it to both constructors. I'm leaving `DirectoryService` and the other dependencies alone because each is only constructed once, or is already shared, like `sqlConnectionStringBackup`. No constructor signatures change, so no other files need edits. If there is a test for this composition, it should check that `RestoreDao` and `BackupBiz` receive the same `FileService` reference. Otherwise, behaviour should stay identical.